The scene builder's TournamentLogin method builds the Login and Register forms with two near-identical blocks. Each block creates the root object, a hidden Message with a Text label, a Button, and one Field per input, then wires the component. This duplication makes adding or changing a form error-prone, since both copies must be kept in step. I want the shared form skeleton written once, with identical resulting hierarchies and behaviour.

Right now TournamentLogin creates "Login" with Make, adds a "Message" child made inactive via the false argument, puts a "Text" Label under it, and adds a "Button" child. It then attaches TournamentLogin to the button, sets Message to the message transform, builds Inputs from Field calls on the form transform, and hooks Validate to a Button onClick. The Register block repeats all of this, differing only in the root name, the component type, and the field names. I'll pull the common part into a small static helper. It takes the form name, returns the button, and gives back the message transform through an out parameter. That way callers get the two things they wire up, not the root. The root stays reachable as the button's transform parent, so the inputs can be built by selecting over an array of field names.

The object order has to stay the same: root, then Message, then Text, then Button, then the fields in listed order. Fields must remain children of the form root and not of the button, which is why I use parent. Select needs System.Linq. I still need to check whether the file already imports it. A test should pin the hierarchy. Each form should have an inactive Message holding Text, a Button, and Inputs in the same order as before (User, Password for login, and User, Email, Password, Repeat for register).